The world-map screen code for the flags event is harder to read than it needs to be. A float parsed from the input field is called `intValue`, a callback flag is called `obj`, the total round count is called `ro`, and the round timer copies its value into a second `TimeSpan` before displaying it. There is also a cast on the region's side that appears to add nothing. I want these names and leftovers cleaned up so the code says what it means. Behaviour must stay exactly the same: input clamping, the round countdown, round text and region point assignment.

Several spots in `UIWorldMap` make the reader stop and check. In the input handler, `float.TryParse` writes into a local called `intValue`. That name is wrong, because the value is a float and is then compared against 0 and against `max`. In the round-timer update, a `TimeSpan timeSpan` starts at `TimeSpan.Zero`, later gets `timeLeftInRound`, and is then used only to format `timeLeft.text`. The callback passed to `GoToRound` names its success flag `obj`. The rounds-popup handler stores the total round count in `ro`. The region-details switch casts `RegionsWorldDomination[regionIndex].Side` to `Faction`, even though its cases are already `Faction` values.

None of this is a bug. It is noise that hides intent, so I am doing a pure rename and simplify with no change in behaviour. I rename `intValue` to `parsedValue`, `obj` to `status`, and `ro` to `totalRounds`. `status` matches the `(bool status, JSONNode message)` naming that `RequestRegions` already uses a few lines away. For the timer, I drop the extra local and format `timeLeftInRound.TotalSeconds` directly. Keeping `timeSpan` and renaming it would still leave two names for one value. The only place it was read is the else branch, and `timeLeftInRound` holds the same value there.

The cast needs one check before I remove it. The companion class `UIGameEventRegionsStatus` compares `Side` directly with `activeEvent.UserFaction`, and the switch cases are `Faction.Faction1` and so on. So `Side` is probably declared as `Faction` already, which would make the cast redundant. If it turns out to be an int, removing the cast breaks compilation, so I will confirm the field's type first. The same applies to `timeSpan`: if anything in the finished-event branch still read it, the build would fail, so the compiler will confirm the removal.

The edge cases are about keeping semantics exactly as they are, not adding new ones. The exact `parsedValue == 0` comparison and the `> max` clamp stay as they are. Only the name changes. The countdown still moves to the next round when `timeLeftInRound <= TimeSpan.Zero`. It still increments `warRound`, adds the popup item, and only hides `regionInfo` and recolours regions when the callback's flag is true. The rounds text still uses the active event's `totalRounds` or the history's `Rounds`, depending on `eventType`. `UIGameEventRegionsStatus` gets the same kind of cleanup alongside this: `num` and `num2` become `contestedCount` and `ownedCount`, and the progress value is assigned inline. Other files in the same area probably get similar renames.

There is little new to test, but a regression check should lock in the visible outputs. Parsing "0" should reset the field to "0". A value above `max` should clamp to `max`. The timer text should equal `Utils.FormatTime` of the remaining round seconds. An expired round should advance `warRound` and request the new round. The rounds label should read "round/total" for both active and history events. Defender flags should still go to the owning faction's points in the region-details switch.